The lookup of MinimumTimePerRecord from AppConfig for a given FenbeVoID can leave its database connection open after it returns or fails. Repeated calls can then pile up open connections and exhaust the pool. The connection should always be released when the lookup finishes, whatever the outcome.

Right now the method opens a fresh connection and calls CloseDataReader to clear any earlier reader. It then runs the query and keeps the reader in the _dr field, opened with CommandBehavior.CloseConnection. That means the connection only closes when someone closes _dr. Nothing in this method does that. It returns the Int16 value, or -1 when no row comes back, with the reader and the connection still open. If CreateCommand, AddWithValue or ExecuteReader throws, no reader owns the connection at all, so it is simply abandoned. The connection then stays open until something else closes _dr, probably a later CloseDataReader call, or until garbage collection.

I'll wrap the connection in a using block around the existing body. That way it is disposed on every exit path: the early return of the value, the -1 return, and any exception before control reaches the existing catch. I'm keeping the _dr field and the CloseDataReader pattern rather than switching to a local reader, because other code in the class probably relies on them. Disposing the connection leaves _dr pointing at a closed reader, so a later CloseDataReader on it still needs a quick look to confirm it tolerates that. A test should call the method many times, for both an existing and a missing FenbeVoID, without exhausting the pool. It should also check that the value and the -1 fallback are unchanged.